Adding items from a sales order's templates to an existing transfer is out of step with the rest of the transfer code. The status gate still refers to an "in progress" state, not the waypoint state transfers now pause in. Item picking goes through an older helper. Items should be addable while a transfer is Pending or sitting at a waypoint, and refused otherwise with the status shown. Picking should keep skipping units already on the transfer and keep honouring source-location priority.

Today the add-items action loads the transfer and returns a failure JSON ("Cannot add items to a transfer with status: …") unless the status is Pending or InProgress. It then calls FindBestItemsForTemplate for each template request. It passes the template id, the quantity, the sales order's source locations ordered by Priority, the primary location id, and finally the ids already on the transfer. The rest of the transfer code has probably moved away from InProgress toward AtWaypoint as the open, mid-route state. The picking logic probably lives in GetAvailableItemsForTemplate now, whose parameters run in a different order: template id, excluded ids, primary location, ordered locations, quantity. Two usings, Flex.Models.ViewModels and Flex.Services.Seeding.Data, also seem to be no longer needed here. Removing them keeps the file compiling if those namespaces move, and I still need to confirm nothing in the file relies on them.

I want to keep the gate's meaning and not widen it. Pending and AtWaypoint are accepted and everything else is refused, with the existing message unchanged. When I reorder the arguments I have to be careful: the excluded ids, the priority-ordered location list and the quantity must each land in the right slot. A swapped list would compile and quietly pick the wrong units. The shortfall behaviour stays as it is, so whatever is found is still added. Tests should cover four things: a transfer at a waypoint accepts items, a completed or cancelled one is refused with the status in the message, units already on the transfer are not picked again, and the priority-1 location is drawn from first.